Two Lua bindings on Util misbehave. Calling Util.ShareByLua from Lua hands back a stray value even though the share call has no result. Its errors are also not reported the way every other wrapper reports them. Util.GetPlayerIsPayFirst forwards to the wrong Util_Lua method. Lua scripts should get no return value from sharing and the correct pay-first answer.

In Util_LuaWrap, the ShareByLua wrapper checks four arguments and calls Util_Lua.ShareByLua. It then returns 1, although it pushes nothing, so Lua sees a leftover stack slot as a result. It also has no try block, unlike the other wrappers. An argument-check failure or an exception from the call is therefore not passed through toluaL_exception. I will wrap the body in the same try/catch pattern the other wrappers use, and return 0 on success. The pay-first wrapper calls Util_Lua.GetPlayerBPayFirst. It should call GetPlayerIsPayFirst, so I will point it there; the name it is registered under probably stays as it is.

In the existing Lua test, I will check that select('#', Util.ShareByLua(1,'a','b','c')) is 0, which pins the return count. I will add the recorded calls "ShareByLua(1,a,b,c)" and "GetPlayerIsPayFirst()". I will also assert that the global payFirst holds the value the test double returns, which shows the right method is reached.